The private dictionary on KarmaResources that maps each ResourceType to its asset object is named ResourcePaths. Its own doc comment has to warn "despite the name" that it holds objects, not paths. It also sits right next to PrefabPaths, which really does hold path strings. The name misleads readers. Give the field a name that matches what it stores, with no change in behaviour.

Right now Awake copies the serialized inspector array into ResourcePaths through Dictionary.Add, keyed by ResourceType with the UnityEngine.Object as the value. The static Load<T> then looks up instance.ResourcePaths[type] and casts with as T. Nothing here is a path. The sibling PrefabPaths maps PrefabType to string, so the two names suggest a symmetry that doesn't exist. The doc comment only patches over the mismatch.

The fix is a plain rename to LoadedResources. I'll shorten the comment to "The asset objects themselves, not paths." and update the serialized field's comment so it points runtime code at LoadedResources. I'll keep the Dictionary<ResourceType, UnityEngine.Object> type and leave the duplicate-key behaviour of Add as it is. Since this is a private field, the compiler will catch every reference inside this class, and it won't catch reflection. A test helper builds a scene and fetches the dictionary by its string name with Get<...>(karmaResources, "ResourcePaths"). That string has to become "LoadedResources", or the lookup fails at test time. It's worth grepping for other string uses of the old name. The existing test that injects StudentMisbehaviourIcon through that dictionary should keep passing.